The trigger handlers in GhostCollider, and in the other trigger scripts, wrap everything in explicit casts like ((Component)(objectInfo)) and ((Component)(this)). This is noisy and hard to read. They should read as ordinary MonoBehaviour code, with no change in gameplay behaviour.

In OnTriggerEnter, GhostCollider checks whether the other collider's tag is "Player" by casting the Collider to Component and then reading gameObject. When shield is above zero, it instantiates GhostDeadAnime at the ghost's position and rotation, again read through a Component cast of this. The casts do nothing. Collider already derives from Component, so gameObject is reachable directly. A MonoBehaviour has its own transform property, so transform.position and transform.rotation resolve to the same object. I drop the casts and keep the rest as it is: the tag comparison, the Destroy after 0.5f, the print, and the else branch.

ColliderScript, GoldDestroy, BoatSound and GameOverText use the same pattern, so I clean them up the same way for consistency. I am not switching to CompareTag, because that is a separate change and should stay separate from this cleanup. No behaviour should change. A quick check is enough: a Player entering the trigger with shield > 0 still spawns the death animation at the ghost's position, and the clone is destroyed after half a second.